When a project's licence gives no unit count, it is passed to the discovery dialogs as -1, meaning "no limit". The Hisense discovery dialog instead reads -1 as a maximum, so any scan that finds units can never be saved. The user sees the scan succeed, but saving fails. Hisense discovery should accept the scanned units in that case, matching how the project check reads -1, and a test should cover it.

In the Hisense discovery form, the save path compares the number of selected units, backupHsUnits.Count, against _unitsLimit and returns false when the count is greater. With _unitsLimit at -1, any non-empty selection is greater, so saving always fails. The surrounding comment says _scannedUnits keeps the full scan on failure and exportMode is already updated, so the dialog just refuses to save. The cause is that -1 is a sentinel for "no limit" elsewhere, but this comparison treats it as a number. I'll keep the existing comparison and add a guard so it only applies when _unitsLimit is not -1. That matches how the project check reads the value. Converting -1 to int.MaxValue at construction would also work, but it would change what the field holds for anything else that reads it. Other discovery forms probably have the same comparison and still need a look. A real limit of 0 still rejects any selection.

For the test, the fake gateway needs a Hisense bus scan reply: "1HS BUSSCAN * MODEL[IU]:OU[1]:IU[1]". The test builds frmDiscoverHs with -1 and runs ScanAndSave through b_scanStart_Click with dgv_units expecting one row. It then asserts that saveChanges is true and that the single scanned unit has outdoorUnit and indoorUnit both 0. That checks that the reply parses into one unit. The 0 values are probably how the form stores the reported OU[1] and IU[1] addresses, and I should confirm that against the parser before fixing the expectations.